When an older weapon type (below SizzleShot) is given a modifier, the rule is applied backwards. A weapon that already has a special modifier loses it. A plain weapon with the Normal modifier never receives the new one. It should work the other way round, as the rule describes.

The comment above the check says the modifier is copied into `Main.player.weaponmod[newtype]` unless one of two things holds. The first is that the slot is SizzleShot holding SizzleRedhotMin. The second is that a pre-SizzleShot weapon already has a non-Normal modifier. So the second clause should allow the copy when `type >= SizzleShot` or when the current modifier is Normal. The code instead tests `!= Normal`, which inverts the guard for older weapons. Their existing non-Normal modifiers get overwritten with `type2`, and Normal slots are never upgraded. The SizzleRedhotMin clause and the behaviour for types at or above SizzleShot already match the comment, so flipping the comparison to `== Normal` is the whole fix. I am not restructuring the condition or touching the ammo clamp that follows it.

A test should cover three cases. A pre-SizzleShot weapon with Normal receives `type2`. A pre-SizzleShot weapon with a non-Normal modifier keeps it. SizzleShot holding SizzleRedhotMin keeps it, while SizzleShot holding any other modifier is overwritten.